Some single-statement `if` and `else if` bodies in the contacts picker's list box handlers have no braces. This breaks the project's brace convention and makes later edits error-prone. Every branch in those handlers should be braced. Behavior must stay exactly the same.

The handlers listBoxEntries_DoubleClick and listBoxEntries_KeyDown use braceless bodies. The double-click handler returns early when SelectedIndex is below zero. Otherwise it calls SIPPhoneForm.sipPhoneRef.StartCall with the selected contact's Number and "audio", then closes the form. The key handler sends Enter to the double-click handler and closes the form on Escape. The logic is fine. The risk is that someone adds a second statement under one of these conditions and it silently runs unconditionally. Since other files are probably getting the same brace cleanup, I keep this file consistent with them.

I only wrap each single statement in braces. I don't restructure the handlers, for example by turning the key handling into a switch, because that would go beyond a style fix. A test, if any, should confirm that nothing changes. With no selection, double-click does nothing. Enter with a selection starts the call and closes the form. Escape closes the form. Any other key does nothing.